Tests that go through ModTest.UnZip need rar in the test host's folder, and today each test class is responsible for putting it there. Some call a shared helper in their constructors, one test copies and chmods it inline, and others may forget. If the copy fails, nothing reports it, and the test then breaks somewhere far from the real cause. I want rar to be in place for every database test without each class having to remember it, and a failed copy should stop the test with a clear error. Separately, the query helper tests use to read rows only takes a finished SQL string, so tests build their SQL by concatenating values. Tests should be able to pass those values as parameters instead.

Today EnsureRar is public. It checks Application.StartupPath for rar and, if rar is missing, runs cp -p from the folder two levels above BuiltDatabase(). It waits for cp to finish but never looks at the exit code. The callers are scattered: PracticeTests and StartTests call it from their constructors, one MaintenanceTests test calls it directly, and ModSchool_SavesTheSchoolRow copies the file itself with File.Copy plus chmod. So a test that unpacks an archive works only if its class happened to set rar up, and a failed copy goes unnoticed until UnZip fails later with an unrelated-looking error.

OpenCopy is the natural single place for this, since every database test opens its copy through it. I'll call EnsureRar at the top of OpenCopy and make EnsureRar private. The existing-file check makes repeat calls cheap. I'll keep cp -p rather than File.Copy, as -p preserves the executable bit without a separate chmod like the inline version's. After WaitForExit I'll check ExitCode and throw an IOException that names both paths and the code. That puts a missing built rar right where it happens. The constructor calls in PracticeTests and StartTests, and the inline copy and direct call in MaintenanceTests, all go away. This assumes those classes reach OpenCopy through the DbTest base before their tests run, which I should confirm.

For Rows, I'll add a ParamArray of values bound to ? markers, in order. Conn.GetDataTable takes only a string, so I'll build a command from the connection's i, add one unnamed DbParameter per value, and load a DataTable from a reader inside a Using block. Positional parameters fit the ? style OLE DB uses. Calls with no values still work the same, so existing callers don't need to change. The StartTests category query and the ExamTests answer lookup switch to ? with their values. I need to check whether the Conn("", "") constructor leaves i open the same way GetDataTable expected.

Tests that need rar should pass in any order and on a clean test host folder. The parameterized queries should return the same rows the concatenated SQL did.